When a document type is selected in the system admin user control, the code that applies its default template keeps the default in a local variable that serves no purpose. The code should read more simply, and the template-selection behaviour must stay exactly as it is.

Right now the selection handler fills tmplateNameLst from selDocType.DocTypeSettings by index. It then calls DefaultTemplate(), stores the result in a local named defaultDocType, assigns that local to CurrentDocTypeSetting, and passes CurrentDocTypeSetting to SynsTemplateSettingToField. The local is used only once, as the right side of that assignment, so it adds a name and a line without adding clarity. I can assign DefaultTemplate() straight to CurrentDocTypeSetting instead.

I keep the existing step where SynsTemplateSettingToField reads back CurrentDocTypeSetting, rather than passing the DefaultTemplate() result to it directly. That way the fields reflect whatever the property ends up holding, which is the current behaviour. DefaultTemplate() is still called exactly once. If it returns null, the same null reaches the property as before. No other code needs to change. A check should confirm that after a document type is selected, the fields show its default template.